On the employee form, the department lookup crashes with a NullReferenceException when the department selector or the bank lookup has no value, for example when it is cleared or the form first opens empty. Picking or clearing the value should never throw. If there is no value, the form should simply find no department and leave the dependent position and department choices as they are, the same as when nothing matches.

In both places, the code calls EditValue.ToString() before passing the result to Rows.Find on the Dm_Department table. One is on bankCurrencyCombo.ComboBox and the other is on bankLookup. When the editor is empty, EditValue is probably null, so calling ToString() on it throws before the lookup even runs. The code after each Find already treats a null dataRow as "leave the upper choices alone". I want an empty editor to take that same path. Convert.ToString on a null object returns an empty string, and Find with an empty key should return null as long as no department has an empty code. So the existing null check covers the empty case with no extra branching.

I could add an explicit null check on EditValue and skip the Find call. That works too, but it doubles the branching in two handlers, while the conversion leaves the control flow unchanged. One edge case still needs a look. If Dm_Department really holds a row whose key is an empty string, an empty editor would now match it. A DBNull EditValue is fine, because it converts to an empty string as well. A test should set each editor to null and confirm that no exception is raised and that bankTypeCombo and bankBranchCombo keep their previous values. It should also check that a valid code still fills in DepartmentCode.